Several forms each keep their own private helper for building a parameterised command on the data connection, and a report form instead passes the service's shared command. The service should provide this one way, so every form binds `?` values the same way and stays inside the open unit of work.

When the company combo changes, this form looks up the company's group with `SELECT GROUP_ID FROM MST_COMPANY WHERE COMPANY_ID = ?`. It binds the company id through a `ParamCommand` helper that belongs to the form. A sibling form has the same kind of helper, and there it makes a new command on `J_pCommand.Connection`. That matters: the command joins the open unit of work without taking over `J_pCommand`, which the field handlers use for their readers. Other forms repeat this code, which is why I want to move it into the service.

I plan to call `dmlService.J_ParamCommand` with only the values and have the service create the fresh command itself. The report form that passes `J_pCommand` directly should probably move to the same call, so it stops reusing the shared command.

Before I do that, I still need to check two things:
- The service-side call must open its command on the same connection and transaction as the form-level helpers did.
- After this call is replaced, any form-level `ParamCommand` that is left over must have no other callers.

A test should check that selecting a company still sets `T_pGroupId` to that company's group, with the id bound to the single `?`, while a unit of work is open.